The gameplay scripts carry a lot of noise: casts that do nothing, locals that are assigned once and used once, values computed and never read, and a zero vector added into a spawn position. The unused locals probably also raise compiler warnings. I'd like this tidied up across the scripts, including the waypoint spawning code, with behaviour left exactly as it is: same zombie counts and positions, coin patterns, obstacles, swipes and blink effect.

In the waypoint script, zombieCount is drawn with Random.Range((int)1,(int)3), so the casts on two integer literals change nothing and the int overload is chosen either way. The zombie spawn position casts (14 - (i * 45)) to float before multiplying by transform.forward. It also adds new Vector3(0,0,0), which contributes nothing. The coin-pattern branch copies poolingScript._numIdx into idx only to index _changePlayerPosX once. I'll drop the casts and the zero vector and inline the index. An int multiplied by a Vector3 converts to float on its own, so the offsets stay the same. I'm inlining rather than adding named helpers, because the code already indexes arrays inline elsewhere.

The same pass covers the other scripts. It inlines the random pick in RandomPlatform and RandomNumber, and deletes the unused end vector in ZombieChase and the never-read swipeType in SwipeScript. It drops the (Vector3) casts on touch positions, which Unity's implicit Vector2-to-Vector3 conversion covers, and the charMat alias for charMaterial in the blink coroutine. Shortening UnityEngine.Random.value to Random.value needs a check first: if that file imports System, Random becomes ambiguous and won't compile. Tests should pin down that everything compiles without the unused-variable warnings. They should also check that a seeded run spawns zombies at the same positions and counts, and that coin patterns still land on the lane chosen by _numIdx.